When a pet refine lands crits, the crit effect objects spawn parented to the scene root rather than inside the refine page. They may sit outside the page's UI hierarchy, positioned or scaled wrongly, and are not cleaned up with the page. The effects should appear within the page.

The coroutine that shows crits waits 0.4 seconds times (index − 1) for each one. It then instantiates PetRefineCritEffect, sets its parent to EffectTrans and resets localScale to Vector3.one. Nothing in this class ever assigns EffectTrans, so it stays null. Setting the parent to null leaves the effect at the scene root, which the existing comment already admits. So the reset scale and any later layout are relative to the world rather than the page, and the effects outlive the page.

The smallest fix is to give EffectTrans a value once, in Awake after base.Awake(), using the page's own transform. I'm not adding a dedicated anchor child, because nothing in this class suggests one exists. I'll also update the comment to describe the new parenting.

I should check whether a subclass or inspector binding sets EffectTrans elsewhere, since assigning it in Awake would override that. A test should confirm each spawned effect's parent is the page transform.